The generic deferred query that returns rows as column/value dictionaries has two data problems. Integer columns come back as 32-bit values, so larger stored numbers are silently truncated. Any BLOB column makes the whole read throw a NotSupportedException. Separately, if a query throws partway through, the database handle is not closed, both here and in the typed table query. Integers should come back at full 64-bit width and blobs as byte arrays. The database should be closed on every path, including errors, so a failed query does not leave the file open for later operations.

Right now ExecuteGenericDeferredQuery maps each SQLite column type to a CLR type before calling ReadCol. Integer maps to int, so ReadCol reads through ColumnInt and anything beyond the Int32 range is cut off. The default branch, which covers Null and Blob, maps to object. ReadCol returns null for a Null column. A Blob with type object falls through to the final else and throws NotSupportedException. The handle cleanup, which closes aDataBase whenever one exists, only runs if nothing in the open/prepare/step loop throws. In the typed query path, ExecuteQuery<T> runs before internalClose(), so an exception there skips the close too.

For the type mapping, the fix is to ask ReadCol for long on Integer columns and byte[] in the default branch. ReadCol already reads long through ColumnInt64. For byte[] it returns the blob bytes, and for a Null column it still returns null. With that, none of the four types this method passes can reach the throwing branch. I will update the comments on both sides to match. I could special-case Blob inside ReadCol to accept object, but that would muddle what ReadCol means for its other callers. Picking concrete types at the call site keeps ReadCol unchanged.

For cleanup, I will wrap the whole body after the NativeService setup in try/finally and move the existing close block into the finally, so it still runs when Open does not return OK. In the typed path, I will wrap ExecuteQuery<T> in try/finally calling internalClose(). The existing internalClose() after that block stays, so on the success path it now runs twice. That call probably tolerates being made twice, but I still need to check it.

The risk is on the consuming side. Dictionary values that used to be a boxed Int32 will now be a boxed Int64. Any caller that unboxes with (int) will throw InvalidCastException, so I need to find every consumer and switch them to Convert or long. Tests should cover these cases: a value above Int32.MaxValue round-trips exactly, a BLOB column yields its byte[], a NULL column yields null, and a query that throws still leaves the database closed, so it can be reopened straight away.